The patient upload loop is harder to read than it needs to be. Each insert sits in its own try/catch that only rethrows, so the compiler warns about unused exception variables while nothing is actually handled. The loop counter is declared apart from the loop, the progress value has a meaningless name, and the outer catch uses a numbered exception name. I want this section tidied so the flow is obvious and those warnings go away. Behaviour must stay exactly the same: rows are inserted in the same order, one failure rolls back the whole upload, and progress reports the same values.

Right now, for each row in torvonoDataSet.Patients, the loop inserts into USER_INFO and then PATIENT_LIST, and each insert is wrapped in a try whose catch of MySqlException just rethrows with a bare throw. Those wrappers change nothing: the exception leaves the loop exactly as it would without them and reaches the surrounding catch, which rolls back the transaction. The only things they add are an unused ex variable in each catch, which is where the warnings come from, and the need to declare MySqlCommand command twice, once in each try block.

With the wrappers gone, both inserts live in the loop body's single scope. The first can declare command and the second can assign a new MySqlCommand to that same variable instead of declaring it again, since a second declaration with the same name would not compile there. The comment explaining that a failed insert ends the upload still holds, so I'll keep it above the first ExecuteNonQuery, where a reader looks for the failure path. The parameter comments about user_name filling USER_ID and USER_NAME, and about onDate going in as the raw column value, stay as they are because none of the parameter code changes.

The index is declared before the loop and used only in the loop header and body, so it can move into the for statement. The comment about an empty Patients collection still applies: with no rows the body never runs, so the division by Patients.Count is never reached. I'll rename num2 to percent. The arithmetic, index times 100 then integer division by the count, stays the same, so progress still never reaches 100 inside the loop, and the comment's 0, 25, 50, 75 example for four patients still holds.

In the outer catch I'll rename exception2 to exception. It is a separate scope from the inner catch that already uses that name, because the inner catch sits inside the outer try block and not inside the outer catch, so the two don't conflict. The body still writes the message to the console and rethrows the same object. I'm deliberately not changing how either catch rethrows, because this pass is meant to change names and structure only, not behaviour.

I considered keeping a single try/catch around both inserts in place of the two, but it would still catch only to rethrow, so it adds nothing. The handling that matters is the rollback catch already around the whole loop. Adding any logging or message change there would be a behaviour change and doesn't belong in this cleanup.

Nothing outside this method should need to change, because the SQL text, parameters, transaction handling and progress updates are all the same. A test should check that a successful upload writes one USER_INFO row and one PATIENT_LIST row per patient, keyed by user_name, and commits. It should check that a failure on, say, the second patient's PATIENT_LIST insert leaves no rows from any patient and that the exception still reaches the caller. It should also check that an empty Patients collection commits without error and that the progress bar gets the same sequence of values as before.